The A* pathfinder class has some readability problems. The request queue is declared with a redundantly qualified type name. The closing brace of the method that dequeues the next search request sits on the same line as its last statement. The path-reconstruction loop uses a variable name, cameFromX, that doesn't say what it holds. These should be tidied so the code reads cleanly, with no change in behaviour.

This is purely cosmetic. In the constructor, searchRequests is created as Queue<Pathfinder.SearchRequest>, while the dequeue code in the same class already refers to plain SearchRequest. I'll use the short form for consistency, which assumes SearchRequest resolves to the same nested type in both places. In the method that dequeues a request and calls StartSearch, the closing brace is jammed onto the end of the StartSearch call, so I'll move it to its own line. In ReconstructPath, the local cameFromX holds the node preceding the current one in the _from grid. The "X" suffix is misleading next to the .X and .Y coordinate accesses. Renaming it to previous makes the backward walk obvious.

Nothing else is touched. The loop still pushes each predecessor onto path, still throws ApplicationException once path.Count exceeds width * height, and still advances through _from until it reaches null. The comment about the guard stays as it is. No callers depend on a local name, so nothing outside the class needs updating. An existing path-reconstruction test should pass unchanged, and a successful build is enough to confirm the type-name simplification.